The filter combo box misbehaves when its list is reloaded. Handlers hooked to its selected-index event are lost, or stay attached after the caller removes them. Each reload also throws away the current binding source even when the data has not changed. Reloads should keep subscribers intact and reuse the binding until new data is assigned.

Right now LoadList detaches and re-attaches the stored handler through the ListChangeIndexEvent property itself. The property's remove accessor only takes the delegate off cbFilter.SelectedIndexChanged. I still need to check the add accessor, but it probably stores the delegate in listChangeIndexEvent as well as subscribing, so going through the property in LoadList mixes bookkeeping with the temporary detach. On the other side, a caller that unsubscribes leaves listChangeIndexEvent still pointing at its handler, and the finally block then re-attaches a handler the caller already removed. My fix has LoadList work on cbFilter.SelectedIndexChanged directly with the stored field, and has the remove accessor clear the field when the delegate removed is the stored one.

LoadList also builds a new BindingSource from dicInit on every call, even when nothing changed. I'll create it only when bsInit is null, and have the dictionary setter reset bsInit to null so that new data still gets a fresh source. A test should check that a handler fires once after several reloads, never fires after it is unsubscribed, and that assigning a new dictionary rebinds the list.